In the row-painting code, the local variable holding a cast GraphicItem is called gIContainer. The name is cryptic and suggests a container, which it is not. Give it a clear name that matches its type, so the image-selection logic is easier to read. Behaviour must not change.

When a row item's type is exactly GraphicItem, the paint branch casts it into a local named gIContainer. It then picks NormalImage, HoverImage or ClickedImage depending on State. Disabled rows also fall back to NormalImage, and the comment there explains why. The name gIContainer is unclear and hints at a wrapper or collection, but the object is just the graphic item itself. Naming it graphicItem reads naturally next to the type and matches what the branch does.

This is a pure rename inside one local scope, so every use in this branch has to change together. That covers the cast and the four image lookups across the Normal/Selected, Hover/SelectedHover, Pushed/SelectedPushed and Disabled states. The state logic, the null check on img, and the comment stay as they are. No other file refers to a local variable, so nothing outside needs touching. A build that still compiles and paints the same images per state is enough to confirm it.